In the select-all checkbox button handler for a group of week items, the local flag that records whether the button was unselected is named `wasExpanded`. That name suggests expand/collapse logic and misleads readers. Rename it so it states the selection state it actually tracks, with no change in behaviour.

The click handler reads the button's Tag string and sets a boolean to true when the Tag equals "unselected". It uses that flag twice. First it picks the icon resource: "CheckboxDeSelectedIcon" when the flag is true, otherwise "CheckboxSelectedIcon". Second, it flips the Tag to "selected" or "unselected". The flag is called `wasExpanded`, which looks copied from an expander toggle elsewhere in the file. It says nothing about selection, so the icon choice reads backwards at first glance.

I'll rename it to `wasUnselected` at its declaration and at both uses. That keeps the name matched to the "unselected" comparison it comes from. I'm not inverting the boolean or changing the icon mapping, because behaviour must stay exactly as it is. The icon pairing might still be worth a look on its own, but it is outside this rename. No other code refers to this local, so a test only needs to confirm that clicking still toggles the Tag and icon as before.